Several user-account screens decide whether saving is allowed by reading the logged user's session id straight off the authentication connector's data. That duplicates the connector's own idea of "logged in", and after a logoff it may go stale or fail. The change-password and account-expiry actions should be enabled only while someone is actually logged in.

In this view model there are two enable checks. The first guards the password change for the selected user; it needs a login with a user name, a non-blank new password that matches its repetition, and a session. The second guards the account expiry change; it needs a login with a user name and a changed ActiveTo. Both test for a session by comparing GuiAuthenticationConnector.Instance.LoggedUserData.SessionId with Guid.Empty. That reaches into the connector's data. It probably misbehaves if LoggedUserData is null or left stale after Logoff, and it puts the logged-in rule in each view model. The personal-data view model's save check does the same and needs the same fix.

I'd rather ask the connector itself through IsUserLoggedIn. Then the logoff and session-ended cases are decided in one place, and I don't need a null guard in every view model. I still need to confirm how the connector defines that property. The other conditions stay as they are. The Helper.Errors using looks unused here, so it can go. A test should sign in, check that both actions can run when their other conditions hold, then call Gui.Logoff and check that both are refused.